The locals holding the clamped high and low levels of the square and pulse traces carry the wrong channel number. `drawsquare` and `drawpulse` draw channel 1 but call their levels `cha2_toppz` and `cha2_bottmpz`. `drawsquare2` draws channel 2 but calls its levels `cha1_*`. This makes it easy to edit the wrong trace when changing one channel's amplitude, offset or clamping. The level variables in each routine should be named for the channel that routine draws. The drawn waveforms must not change at all.

Each of the three routines works out a top and a bottom Y level once, before its sample loops, and clamps both. A value above `osc_ylimit1` becomes `osc_ylimit1`, and a value below `osc_ylimit2` becomes `osc_ylimit2`. The loops then pick one of the two levels for every point by comparing `-i % Period` against `duty`, or `i % Period` against `duty1`. In `drawsquare` and `drawpulse`, both commented as CH1, the levels come from `Amplitude`, `OffsetScale` and `yoffest`, and the points go into `points`. In `drawsquare2`, commented as CH2, they come from `Amplitude2`, `A21` and `yoffest1`, a per-type offset is added for the differential and integral cases, and the points go into `points1`. So the data flow is correct, but the names say the opposite channel in every routine.

Nothing here is a behavioural bug. The problem is how the code reads. Anyone tracing a channel 1 display issue who searches for `cha1_toppz` ends up in the channel 2 routine. Someone adjusting channel 2's clamping in `drawsquare2` sees `cha1_*` and may doubt they are in the right place. The fix is to swap the prefixes: `cha1_toppz` and `cha1_bottmpz` in the two CH1 routines, `cha2_toppz` and `cha2_bottmpz` in `drawsquare2`. Every declaration, every clamp line and every use inside the loops changes along with them.

I could instead pick neutral names like `topLevel` and `bottomLevel`, since these are locals and the function already implies the channel. I keep the `chaN_` prefix because the rest of the code probably uses per-channel naming. A purely mechanical swap also keeps the review trivial: each line's text is the same before and after, apart from the channel digit in each name. I am also not touching the stray double semicolon after the last clamp in `drawsquare2`, the spelling of `bottmpz`, or the logic. Mixing cosmetic fixes into a rename makes it harder to confirm nothing moved.

The main risk is shadowing or collision. These are locals, but I still need to check whether the class has fields named `cha1_toppz`, `cha2_toppz` or similar. If it does, a local of the new name would hide a field that the old name did not hide, and later code in the same method that meant the field would silently bind to the local. It is also worth looking at the other waveform routines, such as any triangle or sine drawing for either channel. They may use the same swapped prefixes and should be made consistent in the same pass. I am only confident about the three routines I am editing.

Every reference inside each function must change together. Any missed use would either fail to compile, because the old name no longer exists in that scope, or, worse, bind to a same-named field. After the edit, a search for `cha2_` inside `drawsquare` and `drawpulse`, and for `cha1_` inside `drawsquare2`, should return nothing.

For testing, the waveform output has to stay identical. For fixed inputs (amplitude, offset scale, vertical scale, duty, period, offsets, and each `type` value 0, 1 and 2 for `drawsquare2`), the lists `points` and `points1` should contain exactly the same vectors before and after the rename. That includes cases where the top or bottom level is pushed past `osc_ylimit1` or `osc_ylimit2`, to confirm the clamp still applies to the right variable.